UI elements scaled by UIScaleOnCenter shrink almost immediately as they move away from the center, so the scaling effect barely shows. The scale should ease smoothly from the maximum at the center down to the minimum at the edge of ScaleDistance.

Right now the scale is computed as MaxScaleFactor minus distance over ScaleDistance, then clamped between MinScaleFactor and MaxScaleFactor. The subtracted term runs from 0 to 1 regardless of the configured range, so the drop is not tied to the gap between the two factors. The existing comment notes that with the default values, a distance of 15 out of 150 already gives 0.9 and the scale is at its minimum near the center. Whenever the gap between max and min is smaller than 0.5, the clamp flattens most of the range to MinScaleFactor.

I am scaling the normalized distance by (MaxScaleFactor - MinScaleFactor), which gives a proper linear interpolation: max at distance 0, min exactly at ScaleDistance. I keep the clamp as a guard in case the factors are misconfigured with min above max, and the y component still copies x. I also rewrite the comment to describe the new behavior. A test should check that distance 0 gives MaxScaleFactor, that distance ScaleDistance gives MinScaleFactor, and that the halfway point gives their average.